When a protocol export is written, its recorded date range comes out backwards. The start date holds the newest event and the end date holds the oldest. The export's "from" date should be the earliest event's date and its "to" date the latest, so the range is valid and readable.

When nsesss3ProtocolDataTable has rows, the code sets config.DateOd from the last row's dat_evn and config.DateDo from the first row's. That only gives a sensible range if the rows are sorted newest first. The table is evidently filled in ascending event order, so the start date ends up later than the end date. Per the nearby comment, the configured dates are kept only when the table is empty. The fix is to swap the indexes: DateOd takes row 0 and DateDo takes row Count - 1. I could compute the min and max of dat_evn instead, but the existing code already relies on the row order. I'd probably also check the query's ORDER BY to confirm it is ascending.

Edge cases: with a single row, both dates are equal, which is fine. With an empty table, the Count > 0 guard leaves the configured dates untouched. A test should fill the table with events in ascending order and assert that DateOd equals the earliest date and DateDo the latest.